Every time the designer's ruler is redrawn, a new full-size bitmap becomes the designer's background image, and the previous one is never released. Repeated redraws, such as during resizing, leak GDI+ bitmaps and memory. The previous background bitmap should be released when it is replaced.

DrawRule builds a Bitmap the size of the Designer, draws the horizontal and vertical rules into it through a Graphics object, and assigns it to Designer.BackgroundImage. The bitmap it replaces is left for the finalizer. The comment says so openly, and that applies to the bitmap, the graphics, the pens and the brushes. The bitmap is the big one, since it is allocated at the designer's full width and height on every call. I'll grab the current BackgroundImage before assigning the new one, and dispose it only after the assignment, so the control never points at a disposed image. I guard against null, for the first call, and against it being the same instance. I'm leaving the Graphics, pens and brushes alone for now and updating the comment to say so.

One risk: if anything else sets Designer.BackgroundImage to an image it owns or shares, DrawRule would now dispose that image. That still needs a look. A test should call DrawRule twice and check that the first bitmap is disposed while the current one stays valid.